The table cell-type checks in the sheet view call the stylish conditional-format check through a hard-coded, fully qualified static class. This ties the code to that one class's name and location. It should use the check that is in scope, with no change in behaviour.

Two places decide whether a table cell type applies. One runs when `tbl != null` and uses `exdata`. The other runs when `ct != null && TableModel.Count > 0` and uses `exd11508_3`, a name whose meaning is unclear. Both compute `matched` from `GrapeCity.Spreadsheet.Win.SCStyleExtensions.IsMatchedStylishRule(cfresult)` plus a non-null `Formatter`. Spelling out the full class path hard-wires the dependency, while related code elsewhere is being loosened from such concrete links. I'll call it as `cfresult.IsMatchedStylishRule()` so the compiler picks whichever extension or instance method is in scope. That is better than adding a using alias, which would just hide the same coupling.

Things to confirm:
- The needed namespace is imported in this file, so the call resolves.
- Whether it binds to an extension or an instance method. If it becomes an instance method, a null `cfresult` would throw where the static call might not, so I need to check whether `cfresult` can be null on these paths.

A test should show that a table cell whose stylish rule supplies a number format keeps its own cell type. A table cell without such a rule should still get the table cell type.